The department member page under init/departments shows nothing. It never loads the department or its staff. It should show the department name and its users, with a clear message when the department id does not exist. Users who chose to hide their mobile number should get an empty mobile field instead of the real number.

Right now OnGet in this departments page model is empty, so strDeptName, dtbUsers and TotalItems are never set and the page renders blank. DisplayMobile returns null whatever the flag says, so no mobile number ever shows. One other page model being filled in beside this one, the system/user department list, follows the same pattern. It goes like this: look up the department with DepartmentDao.SelectByDeptId, set strMessage from the localizer and return early when there are no rows, otherwise read dept_name and load the users. I'll follow that pattern here, which needs the Brasator.FlowCore.Data using.

The one choice is which user query to use. The system/user page calls UserDao.SelectByDeptId. This init page only displays basic contact data, so SelectBaseByDeptId is probably the right one. I still need to confirm that it returns the is_hide_mobile column the view hands to DisplayMobile. For DisplayMobile I'll return an empty string when the number is hidden and the mobile as-is otherwise. That matches the init search page and the user card. Tests should cover three cases: an unknown dept id gives the "部门不存在" message and no user table, a known dept fills the name and a count that matches its rows, and DisplayMobile returns "" when hidden and the number when not.